Data S-group labels cause trouble in two ways. Drawing a data S-group label fails when the group has no parent structure. The safety margin kept around data S-group labels also comes out far too large or too small, because the font size is converted into object units the wrong way. Labels should draw without a parent, and their margin should match the label size.

When the label's font size is scaled to bond length, the code calls parent.ScaleFontToBondLength unconditionally. When a data S-group stands alone with no parent, that dereference fails and the label never gets drawn. dataSGroup probably offers the same ScaleFontToBondLength method, since parent and dataSGroup likely share a base type; I need to confirm that. If it does, falling back to the group itself with the null-coalescing operator keeps the parent's scale when a parent exists and uses the group's own scale otherwise. This is less intrusive than skipping the label or inventing a default scale.

The safety distance multiplies prefs.SGroupDataFontSize, which is in points, by SkcWriter.POINTS_PER_OBJECT_UNIT. Judging by the constant's name, points need to be divided by it to reach object units, so the multiply is an inverted conversion. Halving by 2f stays as it is. The result feeds the margins around boundingBox, so tests should pin down two things: a parentless data S-group renders with its own scale, and the margin equals half the font size expressed in object units.